The scan-job flow has no end-to-end test for the job data page. Nothing checks what happens after an asset QR is scanned: the installer's open jobs load from the server with their sites, scanning a job's QR fills in the job, the job details are saved against the scan, and the job's order document opens. Linked products are not covered either. A product can be linked by its EAN, a component by its traceability code, or another asset by its QR. Each should get the next rank, and deleting one should move the rest up. Regressions here would corrupt field records unnoticed.

The test class already built on ScanJobTest covers the scanner steps before this point. The job data screen and the link-products screen that follow an asset scan have no coverage. JobDataViewModel fills JobsList from the server. It sets SiteName from the selected job, and ValidateCommand writes job id, job name and sketch through IGenericDataService. LinkProductViewModel keeps a ProductList and saves ranked links through ILinkedProductService. None of that is checked end to end, so I want one scenario that drives the real pages through the AppSession fixture.

I am adding a new JobDataTests class that derives from ScanJobTest. I can then reuse OpenScannerAsync, Scan, AssetQr, Traceability, PageAsync and CurrentScan rather than build a separate harness. I would rather write one long scenario than many small tests. The link ranks only mean something once several links exist, and each step depends on the scan id captured after the first asset scan. The expected values, the two jobs "HR-501 Gas main" and "NP-502 Water line" with sites "Harbour Road" and "North Plant", and the file "job_501_order.jpg", have to match what the fake server returns. I still need to check its fixture data before I fix them in the test.

For the job part, I first select the second job and check its site. I then clear JobName, go through ScanJobCommand to ScanJobQrViewModel, and scan the first job's QR. I wait until the name comes back filled in, then check that the site has changed too. After I set a sketch number and validate, the save is asynchronous. So I wait until the Sketch entry is non-empty before I assert the three generic values as one tuple: "501", the name, and "SK-7". OpenUriCommand with the job's single document URL should append to the device's browser.log. I only assert the path suffix, so the host does not matter.

For linked products, a small helper keeps the three link steps readable. It records the count and opens ScanLinkedViewModel, then waits until the scanner is both scanning and analyzing. Scanning before that point would drop the frame. After the scan, non-QR codes need NoQrCommand to hand the result back. A QR returns on its own. The helper then waits for the same LinkProductViewModel instance with ValidateCommand executable, sets a length on the last entry, validates, and waits for the count to grow by one.

The page starts with one entry in ProductList, which I read as a blank slot. Its description is null, which is why the expected list ends in null. The EAN and the traceability code should resolve to product descriptions. The second asset's QR resolves through the asset's own product. I assert the descriptions in order, because that order is the ranking the user sees.

Last, I delete the first link and answer the confirmation with AppResources.yes. Then I wait for the list to drop to three entries. I read the saved links for the scan id from ILinkedProductService and order them by Rank. The traceability link should now be rank 1 and the other asset rank 2. That asserts the renumbering at the storage level, not only in the UI. I do not check the EAN link's absence from the UI separately, because the count and the stored ranks already cover it.